The lounge tuning screen's button handlers pass their boolean flags as named arguments, in calls such as equipping or unequipping an item, marking an item slot clicked, and moving the stage back when leaving the screen. The project needs these lounge scripts to build under a C# language level that probably does not accept named arguments. The newer lounge panels already pass such flags positionally. The tuning screen should compile in the same setup and keep the same behaviour: equip, unequip, decal clearing, custom colour, slot highlighting and the backward stage move on exit.

Today KLounge_TunningUI calls EquipItem with bEquip: true or bEquip: false from OnEquipItemBtnClick, OnUnEquipItemBtnClick, OnSetCustomColorBtnClick and the decal reset handler. It calls SetClicked with bClicked: false while clearing every slot up to m_ItemSlotMaxNum, and with bClicked: true on the restored m_ClickedItemIndex. On leaving the screen it calls StageMove(0.25f, bForward: false). Named-argument syntax is probably the only thing in these lines the target compiler rejects, and the new upgrade panel code already writes calls like Init(true).

The smallest fix is to pass the same values positionally in these calls and change nothing else. I could instead wrap the calls in helpers such as EquipCurrent or UnequipCurrent, or add bool-free overloads, but that would spread changes into other classes for what is only a syntax problem. Inline comments could keep the meaning of the bare true and false, but the method names make it clear enough.

Positional and named forms behave the same only if each of these methods has one matching signature. So I still need to check the declarations of EquipItem, SetClicked and StageMove for overloads or optional parameters. If, for example, StageMove had an optional parameter before bForward, a positional false would bind to the wrong slot. That needs a look before I trust the rewrite. The rest of the handlers are untouched: the decal is still cleared with string.Empty and a null texture before unequipping, and the part still rotates to 270 before the stage move. I should also search the other lounge scripts for remaining named arguments, since they must build under the same language level.

A test should confirm that the file compiles under the target language level. It should also show that the equip and unequip buttons still toggle the item, that after the slot rebuild only the previously clicked slot is highlighted, and that leaving the screen still moves the stage backward over 0.25 seconds.